Some local variables across the UI code have cryptic or misleading names, such as `alt1` for the subtitle text block in a CtArayuz card. This makes the code harder to read and maintain. They should get descriptive Turkish names, with no change in behaviour.

In CtArayuz the card builder creates a centred StackPanel `sol` holding a large bold value (`deger`) and a smaller 12-point line built from the `alt` parameter. That second TextBlock is called `alt1`. The name is close to the parameter `alt` and says nothing about what it is, which invites confusion. Renaming it `altYazi` ("subtitle text") makes its role plain.

The same cleanup runs through other files. Examples are `tid` becoming `tesisMetni`, `sid` becoming `sorumluId`, `kilitler` becoming `dugmeler`, and `ler` becoming `terminler`. The aim is a rename only, not a restructure. For `altYazi` the text, font size, alignment, colour resource key and order of addition to `sol` all stay identical. The rename is local, so no callers are affected. A build plus a quick visual check that the card still shows the value and subtitle in the same colour is enough. A test, if any, would just pin that the panel's second child carries the `alt` text.